The home screen's sixth banner should take a player to the event battle select. From there the raid's page opens, its rules show on the first visit, and its quest button leads on to a raid quest that actually starts a battle. Nothing checks this path today, so a regression in the event flow would go unnoticed.

The test file already drives the game through GameProcess. It logs in, taps named UI handlers, waits, and captures screens that PlayerState.Screens splits apart. Quest tests such as NormalQuestIsWonAndItsResultShown follow this pattern, so I write the event one the same way. The player needs to have read the raid's opening story, so I build them with NewPlayer and set readEventStories to hold 201. Otherwise that story would probably play and get in the way. The run closes the news popup and taps Banner_5. Then it closes PopupEventRule, which shows only on the first visit, and taps MenuCoopMain.OnTouchButton 2. Last, it uses StartArea(1, 0) to start the raid quest.

I take three screens. The first should show menu MenuCoopMain. The second should have the stage title "Road to the Old Fort". The third should have the battle UI's enemy text "Fort Road". The waits before the last screen are long because a festival plays before the battle starts. Changes elsewhere in the event or battle flow probably support this path; they still need a look before the test can pass.